The NETOPIA payments plugin's source files carry many using directives that are unused. Some of them are also already covered by project-wide implicit or global usings. This clutters every file, causes IDE warnings and hides which dependencies each service really has. Each file should list only the namespaces it actually needs.

This service file opens with System, System.Collections.Generic, System.Linq, System.Text.Json and System.Threading.Tasks, plus Nop.Services.Directory, Logging, Orders and Stores. The System namespaces are probably supplied by the project's implicit usings, and the Nop.Services imports look like leftovers from code that no longer resolves those services here. I plan to drop them and keep the plugin Domain, Domain.Api and Helpers namespaces and the Nop.Core.Domain ones the class still touches. The same cleanup goes across the other service and helper files. I am pruning rather than adding a global usings file, because the redundancy is spread everywhere and pruning keeps each file honest.

The risk is a namespace that really is still used, for example an extension method or JsonSerializer from System.Text.Json. The build is the test. It must compile with no new errors. Implicit usings should be confirmed in the project file before removing the System namespaces, and any use of System.Text.Json in this file still needs a look.